When a player pays to finish a running upgrade early, the speed-up tracking event is sent with the wrong category and time values. It should be tracked as the upgrade of the item's current level, with the time that was left on its timer. Analytics depend on these values being correct.

Right now the paid speed-up handler sends its tracking call last. After the payment goes through, it runs UpdateIsoItemState, then UpgradeIsoItem, and only then calls SendSpeedupTrackingCall. The existing comment already says the problem: by then GetTrackingCategoryForItem sees a Complete state and falls to its default branch. The timer has also probably been cleared, and the level has probably been bumped by then. So the event loses the upgrade category and the remaining time.

I can't reorder the state change and the upgrade, because UpgradeIsoItem only advances items whose CanAdvanceLevel allows it. That needs the Complete state set first. Keeping the item's state around and passing it into the tracking call would spread the change into the tracking code. The simpler fix is to send the tracking call right after payment succeeds, before any state changes, while the item still holds its running state, level and timer. It stays inside the didPay branch, so a failed payment still sends nothing. The test should run a real speed-up on a level-0 item with about 12 seconds left and check the purchases "timer" event. Its cat should be "upgrade0" and its tv should fall between 1 and 12.